In AR mode, moving or scaling the placed car leaves the wheels behind. The wheels sit at the scene root rather than under the car's root, so AR placement only affects the body. The wheels should follow the car and scale with it, so the car looks whole at any size or position.

Today the scene builder creates "Disks" as a root object with instalDisksScena2 on it, while "CarRoot" holds CarContainer and Car_ref. The AR placement moves and scales CarRoot, so the body follows and the disks stay where they were. The fix is to create Disks under carRoot, right after carRoot exists. It stays ahead of CarContainer so the comment about the ride height read in CarContainer.Start still holds. Another option would be to copy transforms to the wheels each frame, but that is more work and more fragile than parenting them.

Moving the object changes its path. Every test that looks up "Disks/..." now needs "CarRoot/Disks/...". In this test class that means the constructor's wait for the car and FL disk, plus the Wheel helper. The rim, paint and car-switch tests need the same change. The AR size test should also check that FL's lossyScale is 0.25 times its localScale once the slider is set, which shows the wheels scale with the car.